StageTmpData is hard to read. The equip-item null check goes through a generic runtime equality helper where a plain null comparison would do. The item-usage and kill/gold save methods use a throwaway variable named `a` for quantities that actually mean something. An odd parenthesized index, `equip_item[(2)]`, adds clutter. Please tidy these spots so the intent is obvious, without changing how items are consumed, what analytics reports, or what gets saved.

Today InitEquipItem calls Boo.Lang.Runtime.RuntimeServices.EqualityOperator to see whether a slot in equip_item is null before allocating an OWNITEM. The reason for that helper is unclear. It ties the class to a runtime services library for a simple null test. I'm replacing it with `equip_item[i] == null`. One edge case needs a look: if OWNITEM overloads `==` or is a Unity object with custom null semantics, the plain comparison could behave a little differently. It is constructed with `new OWNITEM()`, so it is probably a plain class, and reference null is the intended meaning. I'll check OWNITEM's definition before relying on that.

The other work is renaming. In the item-consumption loop, `a` is the saved count minus the in-stage count, which is how many items were used. I'll call it `used`. It still goes to UseItem, and the slot-2 analytics send still happens only when it is greater than zero. `equip_item[(2)]` becomes `equip_item[2]`, which is the same expression. In Save_Kill_Gold, `a` holds the kill or gold delta not yet persisted, so `unsaved` fits. I'm keeping the single reused variable rather than splitting it into two, because the method's order of add, show, and save stays the same. A test should check that UseItem gets the same quantities, that analytics fires only for slot 2 with a positive count, that saved_kill and saved_gold end up equal to kill and gold, and that null slots are still filled.